In the LTE-Advanced EVM auto-detect mode panel, the Power Based / PDCCH Decoded one-of-N pair stays tied to the detect-mode parameter of the carrier that was selected when the panel was built. After switching to another component carrier, pressing either key changes the first carrier's setting instead of the selected carrier's. The keys should always read and write the auto-detect mode of whichever carrier is currently selected.

Today the constructor builds a local OneOfNInfoList, sets its BindParameter to DemodLTERbAutoDetectMode from _dataDictionaryCC, and adds m_PowerBased and m_PDCCHDecoded to it. The carrier-change handler swaps _dataDictionaryCC to the new carrier's set from LteAdvParamSet and calls SyncPanelToDataObjects. It then fetches the new detectMode and sets the two branch states by hand with a switch, because the group's binding still points at the first carrier's parameter. So the display follows the carrier, but any key press still writes through the old binding. The group cannot be fixed after construction because it is a local variable.

I'll keep the group as a field and set its BindParameter to the new detectMode in the handler, right after fetching it. That is the smallest fix the code allows; rebuilding the group or the keys on every carrier change would be heavier and would risk duplicate registrations. I'm leaving the manual switch as it is; that switch leaves the keys unchanged for an unlisted mode. I still need to check whether setting BindParameter on an existing OneOfNInfoList detaches the old parameter cleanly. A test should select a second carrier, press PDCCH Decoded, and confirm that only the second carrier's DemodLTERbAutoDetectMode changes while the first carrier's stays the same.